The settings save/load test only blanks the API key box after saving, and never touches the approve key. That does not show that loading actually brings both saved keys back. The test should change both keys after the save, the way a user would, and then confirm that loading restores the saved values.

Right now the test writes an empty string straight into apiKeyTextBox.Text and leaves approveKeyTextBox alone. Both key boxes have view buttons, btnViewApiKey and btnViewApproveKey, and the form probably keeps the real value in a private field such as _approveKeyValue while the box is masked. If so, writing Text on a masked box may never reach the held value. In that case, later checks on the keys would pass even if load did nothing, and the approve key is not covered at all.

For each box I will click its view button, type "TYPED-LATER", and click the button again so the box is masked as before. Before pressing loadButton, I will assert that _approveKeyValue reads "TYPED-LATER", so I know the overwrite really reached the value the form keeps. I am not sure what the API key's private field is called, so I only pin the approve one. The key assertions after loadButton still need a look, to make sure they compare against the saved values rather than empty text.